When a character's Animator sits on a child model rather than on the character object, the animation controller does not pick it up. Also, a bool animation started shortly after another one gets switched off too early. Each should work and last its own full duration.

The Animator getter currently does `GetComponent<Animator>() ?? transform.root.GetComponentInChildren<Animator>()`. Unity overrides null checks on its objects, but `??` does not use that override. So a missing component that only compares equal to null still counts as non-null, and the fallback to the children of the root never runs. I'll split it into two plain `!_animator` checks so Unity's null semantics apply. CallEvent needs the same treatment: it should look up its controller and activator in the parents, and the test with an Animator on Alice's "Model" pins that down.

For bool animations, each call schedules `Invoke("SetBoolFalse", animTime)` without cancelling the previous one. SetBoolFalse acts on whatever is current at that moment, so the earlier timer switches off the newer animation early. Cancelling the pending SetBoolFalse before scheduling gives each animation its own delay. I still need to check whether the earlier bool gets switched off somewhere else, since its own clear will no longer fire. I'll also update the summary comment to match the new behaviour.